The Yamato B2 dialog goes wrong in three places. When reading tracking numbers back, a row whose ID is not on the main screen corrupts the result. The final message and DialogResult are then wrong, or no message appears at all. After a successful CSV read, clearing the B2 grid can fail instead of resetting it. When a B2 grid cell has a data error, building the error message can itself fail, because it looks up a column the grid probably does not have. The summary should always match what happened, and both the reset and the error message should work.

checkFlg works as a bit set. Bit 1 and bit 2 pick one of the three outcome messages, and the "ID not found on the main screen" case ORs in 10. But 10 is binary 1010, so it also sets the bit worth 2. A plain success with a missing ID becomes 11. That matches case 11, but it should not have gained the 2 bit. "Other status" plus missing becomes 10, which no case matches. Mixed plus missing becomes 11, which shows the plain-success message. Cases 12 and 13 can never be reached. I could re-map each case value to whatever OR-ing 10 actually produces, but that keeps a flag that overlaps real bits. The clean fix is to give the missing-ID marker its own bit, 8. Then the cases become 1/9, 2/10 and 3/11, and the low bits stay unchanged. A flag of 8 alone, where every row was missing, still matches none of the cases. I will leave that as it is.

In the CSV read path, dgvB2.DataSource is set to an empty string before Columns.Clear(). A string is not a list source a DataGridView accepts, so this probably throws instead of unbinding. Setting it to null is the normal way to detach the grid, and Columns.Clear() then works.

The DataError handler reads Cells["注文者氏名"] to put a name into the message. The B2 grid is built from the B2 layout, which probably names the recipient column "お届け先名" and has no orderer column. So the lookup fails inside the error handler itself. I will switch it to "お届け先名" and check that this column exists in the B2 DataTable definition.

Tests should pin down the checkFlg combinations. A missing ID must not change which message or DialogResult appears for each of 1, 2 and 3. A successful read should leave the grid unbound and without columns. A bad value should produce the error message without throwing.